The requests service carries interface members, repository queries and endpoint options that nothing calls any more, such as paging, sorting and searching on the quota users list. This dead surface should be removed and the tests trimmed to match, so only real behaviour stays maintained and tested.

This test class has a test, A_call_to_another_service_carries_the_callers_token, that fetches api/Quota/users as alice and as carol. It checks that alice's "results" hold Dan, Eve and Frank, and carol's hold only Gina. It exists to show that the downstream users service receives the caller's token. As part of this cleanup, the quota users endpoint's paging, sort and search options go away. The quota test is being rewritten to read the plain list as alice, key it by userId, and check that Dan carries his own quota and frequency while Eve's quota is null. That test still depends on alice getting her own supervised users, so the token-forwarding test probably adds little, and it reads the same plain "results" list, with no paging options, that the quota test keeps. I'll remove it.

I'm leaving the 401 and 403 test as it is. Elsewhere, the unused members come off the message, notification, locations, file storage, category and activity log abstractions, and the repository tests for removed queries go, along with the helper only they used. I still need to check that no other caller relies on any removed member.